Funnel charts render no segments, because the funnel marker class has fields for its arcs and fill fraction but no constructor that sets them. The funnel series cannot create one marker per data point. Each segment needs to carry its two arcs, its fill fraction and its axis-label position so the funnel draws and labels correctly.

The funnel marker already holds rectLeft, percentFill and the right-side arc, and GetSymbolPoint answers with the marker-label point. It has no way to be built with that geometry, though. The series side is about to lay the funnel out and cut it into one segment per data point, computing both bounding arcs, the value's share of the maximum, a centre point and an axis-label point. It then has to hand all of that to a marker.

I'm adding a public constructor that takes grid, wrapper, data point index, point, both arc rectangles, percentFill, the axis-label point and the label data. It passes the common arguments to the base with the label position fixed at Top, so callers don't choose one, and stores the rest, including axisLabelPoint. This follows the other marker constructors, such as the bubble one. A test should check that each segment's stored arcs, fill value and axis-label point match what the series computed.